Several WinForms event handlers in this form name their parameters `a` and `b` instead of the usual `sender` and `e`. The handlers affected are the load handler, the tab refresh, the confirm-and-clear action and input validation. This makes them harder to read and inconsistent with standard .NET event-handler conventions. The handlers should use the conventional parameter names, and their behaviour must stay exactly the same.

Today `OnFormLoad`, `RefreshTabs`, `ConfirmAndClear` and `ValidateInputs` all take `(object a, EventArgs b)`. `OnFormLoad` forwards those arguments straight into `RefreshTabs`. `RefreshTabs` ignores them and calls `TabSelectedPageChanged` with the panel, navigator and group controls. The names carry no meaning, and anyone reading or wiring these up expects `sender` and `e`. I'll rename the parameters to `(object sender, EventArgs e)` and update the one forwarding call in `OnFormLoad`. The same rename is going through the other forms, such as the login form and the verification forms, so the project ends up consistent.

Only the parameter names change. Types and signatures stay the same, so designer event subscriptions and delegate compatibility are unaffected. I still need to check the bodies of `ConfirmAndClear` and `ValidateInputs` for any use of `a` or `b` further down. I also need to make sure no local variable is already called `e`, which would clash, for example a catch variable inside `ValidateInputs`'s try block. A clean compile confirms the rename. Beyond that, a quick check is enough: load the form and confirm navigator page 1 is selected, then check that clearing and validation still work.